The API communication service no longer compiles against the current models. The scene model's start/end command setter and the error-report model's constructor have had their parameter names reworked, and the service still calls them with the old argument names. It also imports a media-loader namespace it does not use, which may no longer exist. Separately, code that only wants to report an error has to pass a success callback it does not care about. The service should build cleanly again, and error reporting should not require a success callback.

Today the service builds an ApiErrorReportModel with named arguments (appDeviceInfo:, regCode:, apiUrl:, errorCode:, userMsg:, techMsg:, stackTrace:). When it converts an API scene, it calls newScene.SetStartEndCommand(endCmd:, startInputCmd:). Both forms tie the call to parameter names the other classes probably no longer have. The scene model now expects _endSceneCommand and _startSceneCommand. For the report model, I pass the seven values positionally, in the order the call already uses. That keeps the call working whatever that constructor names its parameters, but it depends on the order staying the same. I still need to check the constructor's signature so nothing is silently swapped, especially the adjacent strings userMsg, techMsg and stackTrace. For SetStartEndCommand I keep named arguments with the new names rather than going positional, because the end command comes before the start command. Naming them guards against a reversed pair.

The using for PanoramaVideoDemo.Model.VideoController.MediaLoader appears unused in this file. It probably points at a namespace that is gone or moved, so I drop it instead of retargeting it.

The ReportError(int, string, string, string, Action, Action) overload gets a null default for successCallback, matching failCallback. New call sites can then report fire-and-forget. Existing callers that pass both callbacks are unaffected. I should confirm that ReportError(erm, ...) and anything downstream tolerate a null success callback. A compile of the whole project, plus a scene load that carries start and end commands, would pin both paths down.